In the inventory change history report, the time-of-day is wrong or the report fails on machines whose culture formats timestamps with extra spaces, such as "3:45:10 PM". Only the "3:45:10" part gets parsed, so PM times show as morning. The report should keep the full time, including any AM/PM designator, for every row.

Both constructors turn TimeStamp into text with the current culture, split it on spaces, parse pString[0] as the date, and parse pString[1] as the time. That only works when the formatted text has exactly one space. In a 12-hour culture the text is something like "date time AM", so pString[1] drops the designator. Convert.ToDateTime then reads an afternoon time as morning. For cultures with more spaces, the parse could probably fail outright.

The date part can stay as pString[0]. For the time I take everything after the first space with temp.Substring(temp.IndexOf(' ') + 1), so the designator and any further tokens go to Convert.ToDateTime together. I could also rebuild the string by joining pString from index 1, but Substring is simpler. Using TimeStamp's own TimeOfDay would avoid the text round-trip entirely, but that changes what TimeStampTime holds today, so I keep the current approach. The same edit goes in both constructors, and the comment should say "the rest" becomes the time. A test should run under en-US and check that a PM timestamp keeps its hour.